Across the battle mediators, the current language is checked by comparing the result of GameMgr.Instance.GetLanguageInt() against bare literals, 0 for Chinese and 1 for English. Nothing at the call site says which number means which language. That makes the tip and victory/defeat sprite selection hard to read and easy to get wrong when someone adds a branch. I want these comparisons to say which language they mean by name, and I want a single place to define which number is which. The sprites chosen for each language must stay exactly as they are today.

In the turn-block mediator, the language check happens in three places. The tip setup loop is a switch over i from 0 to 5, and each case swaps mSpriteStr[i] to an English tip sprite only when GetLanguageInt() returns 1. The victory branch picks between TIP_VICTORYIMG and TIP_VICTORYIMG_ENGLISH, and the all-clear branch picks between TIP_CLEAR and TIP_CLEAR_ENGLISH. The defeat branch picks between TIP_DEFI and TIP_DEFI_ENGLISH. In each of these, 0 leads to the Chinese asset and 1 leads to the English one. Any other value leaves the sprite untouched.

The real issue is that the mapping from integer to language lives only in readers' heads. It is repeated in many files: prison break, island hunting, agent task, arithmetic, golf, kill orcs, and probably others I have yet to check. Two of those files even carry comments explaining that only 0 and 1 set a sprite. That is a sign the meaning isn't obvious from the code.

I'll give GameMgr two named constants, CH and EN, that hold the existing 0 and 1. Then every comparison will read against GameMgr.CH and GameMgr.EN. The values must not change, because whatever stores or returns the language int presumably already uses 0 and 1.

I considered making GetLanguageInt return an enum. That would touch its signature and every caller, and it may affect how the value is persisted, which still needs a look. I also considered adding helpers like IsEnglish(). That would reshape the if/else-if chains. Plain constants are the smallest edit that names the meaning while leaving control flow, signatures and behavior as they are. I'm also not folding the six near-identical switch cases into one indexed lookup. That is a separate cleanup, and it would blur what this change is for.

The edge cases stay exactly where they are. A value other than 0 or 1 still falls through both branches and leaves whatever sprite was already assigned. In the tip loop, anything other than English still keeps the default sprite. Several mediators have empty CH/EN branches, such as arithmetic, kill orcs and prison break. Those get the same substitution so the whole codebase is consistent, even though the branches do nothing.

The constants need to be added to GameMgr. After that, I'll search for GetLanguageInt() and replace every remaining literal comparison, including ones in files beyond those I've already listed. I should also check whether anything sets the language using a raw 0 or 1. If so, that setter should use the same names too.

For testing, I want to confirm that CH equals 0 and EN equals 1. With the language set to 1, a victory in the turn-block mediator should still load TIP_VICTORYIMG_ENGLISH. With it set to 0, it should load TIP_VICTORYIMG. The same pairing should hold for TIP_CLEAR and for the TIP_DEFI defeat sprites. With the language set to 1, the tip loop should load TIP_BLOCK_ENGLISH1 through TIP_BLOCK_ENGLISH6 at indices 0 through 5. A language value outside 0 and 1 should leave the sprites unchanged.